The enum members in the shared SmartFrame types are being renamed from the old upper-case, underscore style to PascalCase, for example SyncType.ACQUIRE_NEW_DATA to SyncType.NewData. The CSV-export view tests still use the old names, so they no longer compile. They need to build and run again against the renamed members.

In the CSV-export test, the Push helper builds an SFDataItem with CAN 1, the given ident and data, a host time, and HostTimeFreq 1000. It wraps the item in a DataEventArgs tagged SyncType.ACQUIRE_NEW_DATA and raises it on the frames sink. That member is being renamed to SyncType.NewData across the codebase. The interpretation module, the commander tests and the sensor target list tests all make the same switch. So this file breaks unless it follows. The meaning does not change: a frame pushed as new data should still drive the export exactly as before.

I am changing only the enum member. The payload, timing fields and the status/target/channel fixtures described in the summary stay as they are. I do not want to add an alias for the old name. The rename is meant to be clean, and this file has no other reference to the old names that needs a look. The existing export assertions are the check. If they pass unchanged after the rename, the renamed member still routes frames the same way.